The local variable holding the source file path in the copy routine is misspelled as `sorcFileName`, and it is padded with spaces to line up with `targetFileName`. Give it a correctly spelled name so the code reads cleanly and is easier to search. Copy behaviour stays the same.

The copy routine builds `sorcFileName` from `oldPath` and `filename`, and builds `targetFileName` from `targetPath` and the bare file name. When the target already exists, it compares the last write times of the two files. It then either overwrites with `File.Copy(..., true)` or, when the target does not exist, does a plain `File.Copy`. The misspelling hurts readability, and anyone searching for "source" will not find the variable. I am renaming it to `sourceFileName`. That name is the same length as `targetFileName`, so the padding spaces that kept the two declarations aligned can go.

The variable is local, so every use is inside this method: the `File.GetLastWriteTime` call and both `File.Copy` calls. All three references need to change together, or the build breaks. Nothing outside the method can depend on the name, and the logic is untouched. The existing tests for copy-when-newer, overwrite, and fresh copy should pass as they are, and no new test is required.